When a view object is set up early through Init, Unity's later Awake runs the whole setup again: it rerolls the refresh seed and repeats subclass work such as event subscriptions. Setup should happen exactly once, whichever comes first, Init or Unity's Awake.

Today Init calls Awake only when isInitialized is false, but Awake itself has no guard. So when Unity later calls Awake on an object that was already initialized through Init, the setup runs a second time. In the base class that means a new random seed from Random.Range(-50, 50). In derived classes it can be worse. One override subscribes to ToggleGroup.StateChangeEvent before calling base.Awake, so that handler probably ends up attached twice.

A guard only in the base Awake is not enough, because some overrides do their own work before they reach base.Awake. So I make isInitialized protected and put the same early return at the top of each override. I still need to check where isInitialized is set to true, and that it happens on the first pass. A test should call Init, then Awake, and check that the seed stays the same and that the toggle handler fires once.